Correction cheques built from Kontur documents always carry payment subject 1 and payment method 4, whatever the original receipt item had. The corrections should instead carry each item's real subject and method, falling back to those defaults only when the item's value is not recognised.

Right now the Kontur item mapping sets itemCategory to 1 and transferType to 4. It then calls Utils.ItemCategoryToString(item.PaymentSubject) and Utils.TransferTypeToString(item.PaymentMode) inside try blocks, but throws the results away. So the checks run, yet the item's own values never reach the cheque, and every line prints as the default. The intent was clearly to validate and then copy: if the converter accepts the value, use it; if it throws, keep the default. The fix is to assign item.PaymentSubject and item.PaymentMode inside each try, after the converter call. An unknown value still throws before the assignment and leaves 1 or 4 in place.

I'm keeping the existing try/catch shape instead of adding a separate validity lookup, because the converters already define what counts as valid. A test should load a Kontur document whose items have a non-default subject and mode and confirm they reach the printed cheque. A second item with an out-of-range value should confirm it still falls back to 1 and 4.